The photo-copying code that runs when copying items between shops still reaches into NetShop.Bll for its photo service and the IPhotoService interface. That ties the operation library to the business layer and probably stops it building on its own. It should use the photo service the operation library already has.

Right now the branch that handles a photo list differing from the stored relations runs when ArrayPhotoName has more than one entry and its length is not rels.Count. It resolves toSysId for the target shop, then takes the service from NetShop.Bll.WebServiceFactory.PhotoService, typed as IPhotoService. Related work is pulling types into NetShop.OperateUtil so this library stands alone: the complaint and appraise enums, and RalsaVelTokenFactory moving out of the Ralsavel sub-namespace. This reference is another link back to the Bll layer.

I will type the variable as the concrete web-service proxy, NetShop.OperateUtil.PhotoSpaceService.PhotoService, and get it from an unqualified WebServiceFactory. From inside NetShop.OperateUtil.CommonService that name should resolve to the factory in this library, not the Bll one, but I need to confirm no other WebServiceFactory is in scope. I am not adding a local interface because that would mean another type to keep in sync with the proxy. The calls inside the loop over ArrayPhotoName have to exist on the proxy with the same signatures, so I still need to check them. A test should check that copying several photos to another shop still goes through the service for each index.